Several local variables in the restore-from-file and command-line verification paths have cryptic names (`lastScNnFolder`, `np`, `h`). They make the code hard to follow: a reader can't tell at a glance that one holds the last-used folder for the open dialog, one holds the command-line argument, and one holds the verification outcome passed to `FinishLoading`. Please give these variables descriptive names so the intent is readable. Behaviour must not change in any way, including dialog setup, argument handling, file checks and the loading/finish sequence. This is purely a readability cleanup.

In the restore branch, a string is read from `Preferences` under a registry-style key. If it is empty or the directory doesn't exist, it falls back to `AppConfig.DefaultFolder`, and it then becomes `OpenFileDialog1.InitialDirectory`. That value is stored in `lastScNnFolder`, a name whose "ScNn" part is unclear and says nothing useful. Further down, the handler takes `args[1]` into `np` when more than one argument is present. It compares that against a `StringTable` entry, checks it with `File.Exists` and `AppConfig.IsSupportedExtension`, and passes it to `VerifyFileAsync`. The awaited result goes into `h`, which finally reaches `FinishLoading(h, true)`. None of these names tells the reader the variable's role.

I'll rename them to `lastFolder`, `argument` and `success`. Each name describes what the variable holds. Each variable is a local with a short scope, so the rename stays inside the method bodies and no other file needs touching. I'm deliberately not restructuring anything else. That means no extracting helpers, no changes to the conditions, and no new fields. Mixing logic changes into a naming cleanup would make it harder to confirm that behaviour is preserved. The key expression, the `StringTable` lookups, the filter setup and the `try`/`catch` stay exactly as they are. `success` keeps its `false` default, so when the file check fails or an exception is swallowed before `VerifyFileAsync` returns, `FinishLoading` still receives `false`.

The thing to watch is that every use is renamed and no reference is missed or captured by a different symbol. That covers the `Directory.Exists` check, the fallback assignment and the `InitialDirectory` assignment for the folder. For the argument, it covers the `Equals` check, `File.Exists`, `Path.GetExtension` and the `VerifyFileAsync` call. I should also check that `argument`, `lastFolder` and `success` don't shadow any field or parameter in the enclosing class. A compile is the main check here. Beyond that, launching with and without a supported file argument should show the same dialogs and the same loading result as before.